The builder's Transform panel creates its ease-type dropdown by constructing a new TransformComponentCode for every one of the 36 ease entries, just to read each ease's name. The file also carries an unused System.Collections.Generic import. The panel should be built cleanly and read the same as before, with the dropdown options unchanged.

Today the easeTypeField dropdown is filled from Enumerable.Range(0, 36). The Select lambda calls new TransformComponentCode().ReturnEaseByNumber(i).ToString(), so every option constructs a fresh instance only to look up one name. That is wasteful, and it hides the intent, which is to read the game's table of ease numbers. I'll create one TransformComponentCode before the call, name it eases, add a comment saying what it stands for, and have the lambda call eases.ReturnEaseByNumber(i).

This assumes ReturnEaseByNumber keeps no per-call state, so sharing one instance gives the same names. That is probably true for a lookup, but I'll check it. I'm leaving the count of 36 and the other fields alone. The System.Collections.Generic using looks unused, so I'll remove it and confirm the file still compiles. A test should pin down that the dropdown still lists the same 36 names in the same order.